The data-access methods open their Firebird readers inside a transaction but let closing the reader also close the connection. That hands the connection's lifetime to the reader instead of the method that opened it. The method should own its connection and transaction.

Each query method sets the command's Transaction to a transaction it opened. It then calls ExecuteReader with CommandBehavior.CloseConnection, so whenever the reader is closed, the connection goes with it. The comments explain that this is why the finally block checks State before calling Close. The connection can therefore be gone before the method finishes with its transaction. That probably makes a later commit or rollback fragile, and it makes cleanup depend on how the reader happens to be closed.

I'll call plain ExecuteReader() in this file and in every sibling data class, so the connection stays open until the method's own cleanup. The CloseConnection comments would be stale, so they go. The State check before Close still works and costs nothing, so I'll keep it. I still need to look at each method's finally block to confirm it closes the reader and then the connection. A test should check that the transaction can still be used after the reader is closed, and that the connection is closed once the method returns, on both the success path and the exception path.